The mesh-to-node conversion in this exporter no longer builds, because the node's vertex and triangle-index collections now use a different container type that has no `Add` method. Node geometry still needs to fill those collections with the same content and order as before.

Right now, for each mesh, the loop scales every vertex by 0.3048, transforms it through `tr`, and appends the result to `node._vertices`. It also updates `Bounds`, with an `inverse` branch. A second loop then appends three indices per triangle, each offset by `vid`, to `node._triangles`. Both appends call `Add`, the List-style method. The backing type of `_vertices` and `_triangles` is changing in other code, probably to a container whose append is named `push`, so these call sites have to follow.

I will only rename the append calls. The transform, the unit scaling, the bounds updates and the `vid` offset stay as they are. Wrapping the new container in an `Add` adapter would also work, but it adds indirection for nothing. I still need to check for other `.Add` calls on these fields elsewhere. A test should confirm that a converted mesh gives the same vertex coordinates, the same triangle index order and the same vertex offsets across several meshes as before.